The existing-user reward payout and the "Complete puzzle" cheat menu are hard to follow because key locals have meaningless names. The overall reward sum, the coin share cut from it, and the puzzle city identifier are called num, num2 and text. Anyone checking how the total splits into coins and a random pack, or what the cheat buttons pass around, has to trace each one back to where it is assigned. Please give these values descriptive names so the code reads on its own. Behaviour, amounts and menu actions must stay exactly as they are.

The payout method adds five per-category rewards (the three 50-percent tiers, the cities-unlocked reward and the 100-percent reward) into a local called num. It multiplies num by ExistingUserPayoutCoinPercentage and truncates to int into num2. num2 becomes the Coins bonus amount, and num minus num2 is passed to GenerateRandomPack. num2 also sets TotalCoins and is the numerator of CoinsPerCity in the ClaimRewardCutScene. The comments nearby already explain the split in words, for example 1000 at 0.3 giving 300 coins and 700 for the pack, but the code they describe says num and num2. The cheat menu has the same problem: text holds puzzleCity.Id() and is used for the sub-section title, the CompletePuzzleCheatTask call, the OpenPuzzleStrategy on reopen, and the key removed from ReskinnableCitiesData.

Nothing is broken. The need is readability. The neighbouring locals already have meaningful names (payout50PerecentTier1Reward, totalBuiltkeyBuildings, totalCitiesWithRweards, totalBoosters), so I rename num to totalReward, num2 to payoutCoins and text to cityId. Those names match the comments and the config names: ExistingUserPayoutCoinPercentage is a payout share, and Id() returns an identifier. I leave amount, list5 and the misspellings in existing names alone. Fixing those would spread the edit further and make it harder to review, and this task only covers the three opaque names.

A pure rename has to change every use and nothing else. For totalReward that means the declaration, the coin multiplication and the pack argument. For payoutCoins it means the declaration, the Coins bonus amount, the pack argument, TotalCoins and CoinsPerCity. For cityId it means the declaration, the SubSection title, both uses in the "Complete" delegate and the Remove call in "Uncomplete". Missing one would not compile, which is reassuring. Before settling the names I still need to check that no other local or field called totalReward, payoutCoins or cityId is in scope in either method, because a field with the same name could be silently shadowed.

cityId is captured by the delegates passed to section3.Item and by the nested continuation delegate. It is declared inside the foreach body, so each iteration already has its own variable, and renaming it does not change what each closure captures. The "Uncomplete" action still opens OpenPuzzleStrategy with null rather than the id, and I leave that as it is.

One detail must survive the rename. TotalCoins in the cut scene is set from the pre-pack coin share, but coinsBonus.Amount gets the leftover score from GenerateRandomPack added to it afterwards. The two values can therefore differ. After renaming, TotalCoins and CoinsPerCity must still read payoutCoins and not the adjusted bonus amount. The int truncation of the coin share also stays where it is, so the pack still receives the exact remainder of the total.

The tests should fix the observable split rather than the names. For a known set of cities, with a configured coin percentage, they should check that the Coins bonus equals the truncated share plus the returned pack score. They should check that GenerateRandomPack is asked for total minus that truncated share. They should also check that the cut scene's TotalCoins equals the truncated share alone. For the cheat menu, a test should confirm that each puzzle city's sub-section uses its own id and that "Uncomplete" removes that same id from ReskinnableCitiesData.